On the home screen, the "TOUTES LES PROMOTIONS" link and the mise en avant tiles do nothing when tapped. A bar using the phone app should be able to open the full list of today's promotions, or jump to the articles of a single promotion or quantity discount. Without this, the home screen's promotions are a dead end.

This view model already handles the carousel on home. It tracks IsPromosSelected and _onglet and moves the article position with the arrows. But nothing answers the "see all" link or a tap on a mise en avant. I'll add two commands built on GoToSpecificView, matching the existing RelayCommand pattern. The "see all" command sends the user to the promotions view when the promotions tab is selected, and otherwise to a CatalogueView for the current _onglet. The ternary needs a cast to CustomContentView so both branches share a type. A tap on a mise en avant opens CatalogueView("PROMOS", code) using the wrapper's Code, the same call the announcement command elsewhere makes for promotions. This needs a using for the Views namespace. I'm assuming param is always a MiseEnAvantViewModelWrapper, so the binding has to pass the tapped item.

Separately, "PROMOTIONS" gets registered in the navigation map. The tests should pin down three things. The full list shows the current mises en avant in priority order and leaves out the expired one. Tapping an entry opens a catalogue filtered to that promotion's articles, and this holds from home as well.